The timbre (voice) domain service in TimbresManager reads awkwardly. One local variable is misspelled as "exiting" when it means "existing". Another holds the list of currently default voices but is named "isDefaults", as if it were a flag. The third-party app config repository is written out with a full namespace prefix in both the field and the constructor, unlike the other repositories next to it. Please tidy these names so the code reads correctly and consistently. Behaviour must not change: code collision checks and default handling should work exactly as they do now.

The manager gets three repositories through its constructor. Only the third-party app config one is written as Site.Common.IThirdPartyAppConfigsRepository, in both the field declaration and the constructor parameter. The other two use short names. I want to drop the prefix so all three read the same. That only works if the short name resolves to the same interface. So I still need to check that a using for that namespace is in effect in this file, and that no other IThirdPartyAppConfigsRepository is imported that would make the name ambiguous or bind to the wrong type. If one is, the prefix has to stay or the usings need sorting out.

In the code-uniqueness check, the result of FirstOrDefaultAsync is stored in "exiting", a plain typo. I am renaming it to "existing" in the declaration and in the null/Id comparison that throws CodeAlreadyExistsErrorException. The query itself, matching config, channel and a lower-cased code, stays as it is. The rule that finding the same record (same Id) is allowed also stays.

In the isDefault branch, "isDefaults" holds the list returned by GetListAsync for voices with IsDefault true. Those are then switched off and saved with UpdateManyAsync. A name like "defaultTimbres" says what the list is. I am renaming it at every use: the Any check, the ForEach and the UpdateManyAsync call. I am not touching the query's scope here, because this task is naming only. These are local renames plus two type references, so nothing outside the file should need changes, apart from confirming that the project still compiles. Existing tests for duplicate-code rejection, self-update and default clearing should pass unchanged. They are what shows the rename changed no behaviour.